The test player's `Pressable` check reports a button as pressable as soon as it is active, enabled and interactable. A button whose graphic ignores raycasts, like a close button held back until an animation ends, can't actually be tapped. So tests tap too early and get flaky or wrong results. The check should wait until a real tap could land.

Right now `Pressable` walks the matching buttons for a name or an "A/B" path. For a leaf match it returns true when `isActiveAndEnabled` and `IsInteractable()` both hold. That leaves out a case a real player would notice. Some popups turn off `raycastTarget` on the button's target graphic to block input, for example a close button that is held back until an intro animation finishes. The button looks interactable, but a real tap falls through. So a helper like `TapWhenThere` may "press" it before the game would accept the press, and that goes against the point of driving tests like a player.

I'll extend the condition so the button's `targetGraphic` must take raycasts. If it has no target graphic at all, the button still counts, so buttons without a graphic don't stop matching. This doesn't cover raycast blocking from a parent `CanvasGroup` or overlapping graphics; that would need a fuller hit test, which I'll leave for now. Tests should pin down two things: a button with `raycastTarget` false stays not pressable until it is switched back on, and popup close-button tests that use `TapWhenThere` still pass once the animation ends.